When a body part is selected in the garage, the coin box does not use that body's unlock level. It seems to fall back to the first body's. The coin box should show and check the unlock level of the body actually selected, so costs and locks match that part.

Right now the coin box sets unLockLevel to the ItemPartsInfo of RobotMgr.instance.Bodys[0]. It only searches Bodys for the entry whose id matches RobotMgr.instance.PartsData().id when selCategory equals SelectCategory.ALL. The lookup walks the Bodys array only, so it makes sense only when bodies are the selected category. With the body category selected, the search is skipped and the first body's level probably wins. The project is also moving its part naming toward BODY, as with PartsType.BODY and the new WindowState.BODY, so keying this branch on SelectCategory.BODY fits.

I won't drop the condition altogether. For other categories, PartsData() probably returns a non-body part whose id could match an unrelated body, giving a wrong level. If no id matches, Bodys[0] stays the fallback. I still need to check whether ALL remains in SelectCategory and whether other categories need their own lookups here. A test should select a body that is not first in Bodys and check that its own unlock level is used. It should also check that a non-body selection leaves the fallback unchanged.